When the value of an additional field (Zusatzfeld) changes, nothing is told about it. The class already declares a ZusatzFeldWertChanged event, but it is never raised. Whoever depends on a field's value needs that event, carrying the field id and the new value, to fire when Wert actually changes, so they can react.

Right now Wert is a plain pass-through: the getter reads "wert" and the setter calls Set("wert", value). The class declares ZusatzFeldWertChanged with ZusatzFeldChangedEventArgs, but no code path raises it. Any subscriber therefore never learns of a change. This probably matters for sections such as the new Dalrivik budget, which reads fields like 226 and 211 and would want to notice edits.

I'll raise the event inside the setter and not leave it to callers, because every assignment to Wert goes through the setter. I'll compare against the current Wert first, so re-assigning the same value neither calls Set nor fires the event, which prevents spurious notifications and loops. The args carry m_nZusatzfeldId taken from ZusatzfeldId and m_sValue set to the new value. A null-conditional invoke covers the case of no subscribers. Null handling needs care. Going from null to "" counts as a change, and null to null does not. A test should pin down that assigning a differing value fires exactly once with the right id and value, and that assigning an equal value fires nothing.